The three database providers (ODBC, SQL Server and Oracle) each carry their own copy of the UpdateDataTable write-back logic. It does the same things in every copy: build a command builder, open a transaction, fill the schema, update, commit or roll back, log, and close. The copies differ only in provider types, and any fix to error handling or closing has to be made three times. I want one shared implementation, with the behaviour of each provider unchanged.

Each provider's UpdateDataTable currently creates a provider-specific adapter and command, attaches a command builder with ConflictOption.OverwriteChanges, and begins a transaction on the cast connection. It then runs FillSchema(SchemaType.Mapped) and Update inside that transaction. On failure it rolls back; if the rollback itself throws, it logs that rollback exception instead of the original one. It calls CloseServer when bImmediatelyClose is set and returns false. On success it closes the same way and returns true. All of this is identical apart from the concrete types. I'll move it into a protected helper on the base class that works against DbDataAdapter, DbCommandBuilder and DbTransaction. The transaction comes from ad.SelectCommand.Connection.BeginTransaction() and is assigned back to the select command. That is why the base file needs the System and System.Data.Common usings.

A generic helper that builds the adapter itself through a DbProviderFactory is an option, but each subclass already knows its types and the connection cast. Letting each caller build its adapter with the select string from SQL_GetAllRecordFromDemand and pass in a builder keeps the change small. The early-return checks in each UpdateDataTable stay as they are. One detail needs care: constructing the adapter now happens outside any try. Before, a throw there was caught, logged, triggered a close and returned false. That is probably harmless, but it should be checked. A test should pin down that an update succeeds and commits, and that a failing update rolls back, returns false and still closes when bImmediatelyClose is set, for each provider.